In a boss stage with the StaffFirst attack order, zombies sometimes stand still when the boss is the only active monster left. Inactive monsters still in the list, such as a boss's waiting SuperStar, stop the boss from being targeted. Also, the lower edge of the zombie spawn area is computed with the wrong sign. Zombies should attack the boss once nothing else active remains, and they should spawn within the real screen bounds.

In GetClosestMonster, when StaffFirst is active, a boss is skipped whenever CurrentMonsters.Count is above 1. That count includes inactive monsters. For RadiowaveTV, its SuperStar sits in the list inactive, so the boss is skipped and the method returns null. The zombies then have no target. The skip rule should count only monsters whose gameObject is activeSelf. I'll filter the list with FindAll on activeSelf and compare that count to 1. I'll also update the summary to say "active" instead of "in the list". This keeps the rule's intent, which is that other living targets go first. It just stops ghosts in the list from counting.

The camera code sets ScreenBottomPos to halfHeight minus the camera y, which is the wrong sign. The bottom edge is the camera y minus halfHeight, mirroring ScreenTopPos. This matters whenever the camera y is not equal to halfHeight. A test should enter the RadiowaveTV boss stage with StaffFirst and check two things. First, GetClosestMonster returns the boss. Second, a zombie walking toward it actually lowers its HP. The test must restore the attack order to Free afterwards.